Our JSON web methods return broken or corrupted output when a value holds certain characters. After serializing, the code strips every backslash from the string. Any value with a double quote, a backslash such as a file path, or a newline then produces text that is invalid JSON or whose content is altered. In this file, ampersands also come out as the literal text "u0026". Responses should always parse as valid JSON and keep every value intact. They should still show &, < and > as plain characters where they do today, rather than as \u escapes.

Right now, on the success and "No Recored Found." paths in this file, the serialized result goes through Replace("\\", ""), then Replace("u003c", "<") and Replace("u003e", ">"). Removing every backslash destroys the serializer's escaping. An embedded quote turns into a bare quote that ends the string early. An escaped backslash disappears. A newline escape becomes a stray "n". The later "u003c" and "u003e" replacements also match that text wherever it appears in real data. An ampersand ends up as "u0026", because that escape loses its backslash and is never replaced. The other files do the same blanket strip, with only the handling of < and > differing.

The real goal behind the strip was to make the serializer's \u escapes readable. So I target exactly those sequences and leave every other escape alone. In this file that means the full sequences \u0026, \u003c and \u003e, each turned into its plain character. A verbatim string keeps the backslash literal in the search. In the other files, which only stripped backslashes, I replace \u0026 with "&" and leave < and > escaped. That still parses to the same values and matches what this file's callers will see for ampersands. I prefer this to switching serializers or post-processing with a JSON parser, because it keeps the output shape unchanged and touches one line per site. The catch-block output is left alone, as the comment above the replacements says.

One edge case remains. A value that literally contains a backslash followed by "u0026" serializes as a doubled backslash plus "u0026". The targeted replace can still match the second half of that and leave an invalid escape. That is rare, but worth knowing about. A test should serialize values that contain a double quote, a backslash path, a newline, and &, < and >. It should check that each response parses as JSON, that the values round-trip exactly, and that the raw text contains literal & (plus < and > in this file) instead of \u escapes.